When the machine's regional settings use a comma as the decimal separator, such as German, numbers in the exported OpenRC XML must still be written with a period. Otherwise other tools cannot read the files. This has to hold for both attribute values and element values, and something should catch it if it ever breaks.

`OpenRCWriter` writes numbers through `WriteAttribute` and `WriteElement`. If either one formats a double with the thread's current culture, then 2.5 comes out as "2,5" on a de-DE machine. That output is not a valid number for any consumer expecting the XML convention. I still need to check how each method turns doubles into text, for example whether the invariant culture is passed explicitly. Whatever I find, the behaviour should be pinned by a test, so that a later edit using plain `ToString()` or string interpolation gets caught. The test must not depend on the culture of the build machine.

The test sets `Thread.CurrentThread.CurrentCulture` to de-DE. It then writes one attribute (`Length` 2.5) and one element (`Depth` 0.75) so both paths are covered, and calls `Save`. The original culture goes back in a `finally`, so a failing write cannot leak German formatting into other tests. It writes to a random temp file and reads it back only after the culture is restored. It compares the raw strings rather than parsed doubles, because parsing could hide a comma. Both values go into one assertion, and the file is deleted before asserting.